Several views and view models in the Xamarin client carry local variable and parameter names that mislead the reader. Examples are a sale type page held in a variable called "purchases…" and a transaction-date callback whose argument is called dueDate. The names should say what the values really are, so the code is easier to read and maintain. Behaviour must not change.

In the sale editing view, SelectedSaleType builds a SaleTypePage but keeps it in a local named purchasesSaleTypePage. That name looks copied from the purchases screen. Further down, the transaction-date handler sets datePage._DateSelected to a lambda whose parameter is named dueDate. The lambda writes TransactionDateValue.Text and viewModel._SaleHeader.TransactionDate and then calls LoadDueDate. A reader could easily think this block sets the due date. I'll rename the local to saleTypePage and the lambda parameter to transactionDate. Both are plain local renames, so I only need to update every use inside the same method and the compiler will flag anything I miss. The dd/MM/yyyy formatting, the LoadDueDate call and the navigation push all stay as they are.

I'm doing the same cleanup in the other files while I'm at it. In the purchases views that means purchasesTypePage, purchasesTransactionsHeaderID in place of the str-prefixed Guid, and a header variable wrongly named TaxRateHeader. It also covers a NavigationBar local called dayNu. In the customer view model, LoadCharactersCommand becomes LoadMoreCommand. That one is a public property, so any XAML binding or code-behind that refers to it probably needs updating too, and I should search for it. No new test is needed. A build plus a quick manual check that picking a sale type and a transaction date still fills the fields is enough.